Two of the command-line switch fields in the Program class of COMASMReg have misspelled names: the uninstall flag and the help flag. The typos make the argument-parsing and dispatch code harder to read and search, and they look inconsistent beside the correctly spelled SwitchToTool, SwitchToConsole and SwitchToFile. The fields should be spelled consistently, with no change to how /u, /uninstall, /? or /help behave.

Program keeps its parsed options in static bools. Two of them are misspelled: SvitchToUninstall, which is set by "/u" and "/uninstall", and SwithcToHelp, which is set by "/?" and "/help". Both are read later in the same method. When the GUI path runs, both are reset to false. SwithcToHelp decides whether the help branch runs, and its catch block sets it back to false. SvitchToUninstall chooses between cr.UnRegisterAll() and the register path. The siblings SwitchToTool, SwitchToConsole and SwitchToFile are spelled correctly, so a search for "SwitchTo" misses these two.

The fix is a plain rename to SwitchToUninstall and SwitchToHelp at the declarations and every use. I am not merging the duplicate "/u" and "/uninstall" checks, and not touching the dangling "} else if" layout, even though both are tempting. Keeping this a pure rename makes it easy to review and keeps behavior exactly as it is. The fields are private statics inside Program, so nothing outside the class should depend on the names. It is still worth a project-wide search for the old spellings to be sure, including any reflection or string-based access.

After the rename the build itself is the main check: any use I miss will fail to compile. A small test should confirm that "/u" and "/uninstall" still lead to unregistration, that "/?" and "/help" still reach the help branch, and that the tool mode still clears both flags before it starts the form.